Textures built from bitmaps and partially updated through the DirectX 11 texture code come out wrong. Bottom-up bitmaps (negative stride) load from the wrong memory, which gives garbage or a crash. Sub-region updates that run past the texture's right edge are clipped, but their source rows then drift out of step. The data sent to the GPU can also differ from the texture's own pixel copy in channel order and row layout. The texture contents, on the CPU and on the GPU, should match the source image exactly in all these cases.

When the texture reads a locked bitmap row by row, a negative `data.Stride` sends it to `Scan0 + (height - 1 - y) * (-Stride)`. `Scan0` already points at the top scanline, and later rows sit at lower addresses, so this walks forward past the buffer and reverses the image. `Scan0 + y * Stride` is correct for either sign of stride, so I can use it for both branches. I widen `y` to long before multiplying so the offset math happens in 64 bits.

In the sub-region update, `width` and `height` are clamped to fit inside the texture. The source offset per row is then stepped by `rowSize`, which is probably computed from the clamped width. If the caller's rectangle overhangs the right edge, every row after the first reads from the wrong place in `data`. So I capture the caller's row size as `width * 4` before clamping and step the source by that. `rowSize` stays as the number of bytes copied per row, and the bounds check keeps using it.

The GPU upload currently pins the caller's `data` at `startIndex` and uses `rowSize` as the pitch. That pitch is wrong when clipped, and it skips whatever went into `pixelsBgra` during the copy, possibly a channel swap. I want the GPU to receive exactly what the CPU copy now holds. So I pin `pixelsBgra`, point at `(y * Width + x) * 4`, and give the full texture row pitch `Width * 4`, with `Width * 4 * height` as the depth pitch. Tests should cover a bottom-up bitmap loading the right way up, and a clipped update at the right edge where each row comes from its own source row. They should also check that the GPU contents match `pixelsBgra` in the updated region.